The test suite's helper for running code against the database with a working unit open is reached through scenario classes such as CenarioDeComprasEVendas and CenarioDeEstoques. Tests that have nothing to do with purchases, sales or stock borrow it from there anyway. It should instead be reached from one shared place tied to the test host, so tests stop depending on an unrelated scenario just to touch the database.

Right now this test class calls CenarioDeComprasEVendas.NoBanco in two places. One is IdDoFaturavelDaFolha, which reads the billable a timesheet produced straight from the FaturavelEntity table. The other builds the receipt customer in ReciboGeradoAPartirDeFaturavel. Other test files do the same, and some use CenarioDeEstoques.NoBanco for the same job. Even CenarioDeEstoques calls its own NoBanco internally. So one helper is spread across scenario classes, and a billing or grain test ends up coupled to a purchases scenario that it uses only for database access. I plan to give the helper a single home on HostFixture and switch every caller to HostFixture.NoBanco.

That means removing or forwarding the copies on the scenario classes. Those are other files, and I still need to check them. I'm not keeping the scenario versions as aliases, because that would leave two ways to do the same thing. In this file the change is purely a rename at the call sites. The lambdas stay as they are, including the explicit WorkingUnit.StartTransaction in the customer setup, so behaviour should be unchanged. No new test is needed. The existing tests, such as ReciboGeradoAPartirDeFaturavel and the timesheet billable lookups, should pass unchanged, which shows the moved helper still opens and closes the working unit correctly.